In the numeric input control, the local holding the value after rounding to Decimal places is named `num`, which says nothing about what it holds. Give it a name that says it is the rounded value, so the text-formatting code and the Value setter read clearly. Behaviour must not change.

MakeText clamps the value against Maximum, rounds it with Math.Round(value, Decimal) into a local called `num`, and then formats it. With Decimal equal to 0 it casts to decimal and uses the invariant "G" format. Otherwise it uses "F" followed by the digit count, also in the invariant culture. The Value setter calls MakeText, then rounds again into its own `num` and passes that to SetValue on ValueProperty. `num` only says "a number", and the point of both locals is that they are already rounded. I rename both to `rounded`. This is a pure rename with no change in logic.

I keep the double rounding in the setter and the formatting branches exactly as they are, because this is only about naming. The same vague `num` shows up elsewhere too, in GetNearestLine, so I rename that one in the same pass to keep things consistent. Existing tests should still pass unchanged: for example, 42.0 still shows as "42" and 3.1 with Decimal 2 still shows as "3.10".